When moving scrapped articles to another page, the direction (up or down) is sometimes chosen wrongly. The target page number is compared against an article's row position in the on-page article list, not against the page that article currently sits on. The decision should compare page with page, so that articles move in the right direction.

In the branch where the current article's parent page holds only that one article, the code sets isMoveToUp for the queued articles in singleInsertColl. It does this by comparing int.Parse(targetPage.index) with scrapData.colOnScrapPageArticle.IndexOf(singleInsertColl[0]). The same mix-up appears a few lines later for curArticle, where pageInt is compared with the IndexOf position to set isMoveUp. IndexOf gives a position in a flat list of articles, not a page number. Once earlier pages hold several articles, the two scales drift apart and the comparison gives the wrong direction. IndexOf can also return -1 for an article that is not in the list, which would always make the move count as "down".

The right value to compare is the article's own page number, ParentScrapPage.index, parsed the same way as targetPage.index. I will change both comparisons and fix the misleading comment. This assumes ParentScrapPage is never null at this point. That seems likely, since the branch already reads curArticle.ParentScrapPage.colScrapArticle, but the queued articles' parents still need a check. A test should put several articles on the early pages and then move an article on a later page to a page in between. It should confirm that the chosen direction follows page order.